When a rival's chat line arrives while I'm typing in the battlefield chat, my half-typed line shouldn't be lost and the input field shouldn't close. Once I finish typing and press enter, the full line should be sent and shown under my name.

I want to pin down how the battlefield chat behaves when a message arrives mid-typing. The test opens the input with Return, types "gl", then gets a broadcast from "Rival" through BattleRoomCallbacks.BroadcastChatMessage, then types " hf" and presses enter. If receiving a line rebuilds the chat text or resets the input state, the field could close, or the typed prefix could be dropped, and then only " hf" or nothing would be sent. The exact cause in BattleFieldChat still needs a look. Whatever fix goes in, incoming lines should only append to the log and leave the field and its buffer alone.

The test first runs an empty frame and clears Handlers.LastChatReceived, so nothing left over from earlier tests counts. It waits until chat.Message ends with a newline followed by the account name and ": gl hf". Then it asserts that the server received exactly "gl hf". That covers both the sent payload and its echo in the log. The chat object is destroyed in finally and the engine steps once, as the neighbouring tests do.